On a counter/frequency module in alarm mode 0, the alarm status is a bit per channel. When channel 1's alarm is on (values 2 or 3), the window's polling has no label for it, because the text table only covers Disable and Enable. The window should show a readable label for all four states, and the checksum selector should still offer only its two choices.

The shared table Var.checksumStr holds only "Disable" and "Enable". It is indexed both by CIO.useChecksum and by a module's enable flags. In alarm mode 0, the status that CFProtocol.GetOutputAlarmState_CF returns is a bit per channel, so 2 and 3 are real values, and using them as an index probably runs off that two-entry table. I could add a separate table just for alarm status, but the enable flags already index checksumStr. So I extend it with "Disable DOUT0, Enable DOUT1" and "Enable Both" and update its doc comment to match. The catch is that cboChecksum is filled by iterating over the whole table, so that loop has to stop at the first two entries, or the checksum selector would gain two bogus options.

For the test, I add a second 7080 at address 0x38 to the StandIn module list so that its alarm state does not disturb the existing 08 module's tests. I switch it to Modbus RTU, set doCh to 2, and call SetAlarmStatus_CF with 2. The test then pins down that GetOutputAlarmState_CF succeeds and reads back exactly 2, meaning channel 1 alone.